The designer dialog's tree setup stores a "groups and items" node's extended info in a local variable that is used only once. It adds nothing to readability. Other design-time files are getting the same tidy-up. Assigning the info directly keeps the code consistent and easier to read, with no change in behaviour.

When the Groups and Items node is built under basicSettingsNode, the code creates a WebListbarDesignerDialog.ExtendedNodeInfo with ExtendedNodeType.GroupsAndItems and a null second argument. It stores that in a local named gnfo, then assigns gnfo to nodeGroupsAndItems.Tag. The local is read nowhere else in this block, so it is only noise. I'll build the object straight into the Tag assignment. I'm keeping the ordering: the Tag is still set before the node is added to basicSettingsNode.Nodes.

This matches the cleanup in the neighbouring design files, such as the inlined baseResourceName in SR and the unused UltraWebListbar cast. Other nodes in this method may use similar locals. Those still need a look before I touch them, so I'm leaving them alone here. Nothing new needs testing. A check that the node's Tag is an ExtendedNodeInfo of type GroupsAndItems would confirm behaviour is unchanged.